The Logbook menu does not show the value logger's state. Logfile > Enable is never checked when manual entries are on, and "Append to log" is offered even when they are off. The menu should follow the setting, including after the log file configuration dialog is closed.

Today UpdateToolBar(ToolBarType) has an empty body, so whatever is called with Logbook changes nothing. The Enable check item and the Append to log item keep whatever state they started with, even when the value logger's AllowManualEntries changes through the menu click or through the configuration dialog. I'll fill in UpdateToolBar for ToolBarType.Logbook only and return early for any other type. It reads ValueLogger.Instance.AllowManualEntries, sets Checked on the "Menu_Logfile_Enable" item, cast to BarCheckItem, and sets Enabled on "Menu_Logfile_Append_to_log". Both lookups go through _items.TryGetValue, so a missing item is skipped rather than throwing.

I am not adding a separate sync method. UpdateToolBar is already the hook by toolbar type. Reading the logger directly keeps the menu from holding a copy of the setting that could drift. The main form calls UpdateToolBar(ToolBarType.Logbook) after ValueLoggerDialog closes. The Enable click handler probably needs the same call, and I still need to check that. A test should click Enable twice and each time confirm that the switch flips, that Enable's Checked matches it, and that Append to log is enabled only while manual entries are on.